The view model that picks the connection type sorts meters into device categories that do not fit the meters this application talks to. Every model should count as a sound level meter except the HVM200 and HVM100, which should count as human vibration meters. A new instance should start as a vibration meter. This matters because the category probably decides which connection setup the user gets.

At present `ConfigureConnByMeterType` ignores `newMeterDlg` and sets only `DeviceType` from the meter type. `MG220` and `ERU` map to `DeviceType.Destructive`, `HvmForNextGenHl` and `UVStick` map to `DeviceType.WandHand`, and every other type falls to `Destructive`. The constructor starts at `WandHand`. None of these categories or model names fits the meters this class actually deals with. The fields `last831ConnType` and `lastHvm200ConnType` already show that the class is about 831-family and HVM200 meters. I am keeping the same small switch: an explicit SLM case for `LxT` and `LxTse`, an explicit `Hvm` case for `HVM200` and `HVM100`, and a default of `Slm`. The explicit SLM cases do the same as the default, but they keep the intent readable, just as the old `MG220`/`ERU` case did. I am also updating the summary comment so it names the two HVM models.

Any meter type I have not listed, including the 831 models, falls through to `Slm`. That is the intended result, but it means a future vibration model would be treated as an SLM unless someone adds it. The new-instance default of `Hvm` holds until this method runs. The related calibration code also needs to compare against `M831C`/`M831` with `PreampType._831C_INTERNAL`, and other references to the old names still need a look. A test should check that `HVM200` and `HVM100` give `Hvm`, that `LxT`, `LxTse` and an unlisted type such as `M831C` give `Slm`, and that a freshly built instance reports `Hvm`.